The step-specific validation entry points for delay/integration and wavelengths do not reject a step of the wrong kind. If a caller passes the id of, say, a photometric step to the TRF delay check, no error is raised and the step is handed on as null. That likely ends in a confusing failure deeper in the validator. These calls should fail at once with a clear argument error naming the expected step kind. The same code should also build again against the renamed reading-type values, so TRF top-reading limits keep applying.

Four methods in this validator follow the same pattern. Each fetches a step with base.GetStep(stepId) and checks its type with an is test. On a mismatch it creates an ArgumentException with a useful message, but it never throws it. Execution then continues to the call that passes protocolStep as TRFMultiWLMeasurementStep (or the photometric or fluorometric multi-wavelength type). For a mismatched step that cast yields null. The downstream helpers, AreTRFMultiWlDelayAndIntegrationValid, IsPhotometricWavelengthValid, AreFluorometricMultiWLWavelengthsValid and AreTRFMultiWLWavelengthsValid, then receive null. They probably fail on a member access rather than report anything meaningful.

The fix is simply to throw the exception that is already being constructed. The messages are already written for that purpose. I could instead turn a mismatch into a ValidationError added to errors and return false. But a wrong step kind is a caller mistake, not invalid user input, and the existing messages are clearly meant as argument errors, so throwing matches the intent. One edge case is worth noting. If GetStep can return null for an unknown id, the is test is false for null, so that case now throws the same ArgumentException instead of passing null along. That seems acceptable, though I should check what GetStep actually does for unknown ids.

Separately, the limit lookups for TRFMultiWLMeasurementStep and TRFSpectrumMeasurementStep compare step.Reading against ReadingType.Top. The other validators are moving to ReadingType.OnTop, and likewise to BandwidthSelection.NARROW and WIDE, WavelengthType.EMISSION and shortened StepType names. So the reading-type member is probably now called OnTop, and this file must follow or it will not compile. The branch bodies stay as they are: the top-reading delay range still starts at 0 with a maximum of 1400. I should still search the rest of the project for leftover references to the old enum member names.

Tests should cover each of the four entry points: given the id of a step of a different type, each should throw ArgumentException. For a valid step of the right type, each should still return the helper's result. For a TRF multi-wavelength step and a TRF spectrum step with Reading set to OnTop, a test should confirm that the delay range resolves to a minimum of 0 and a maximum of 1400, so the rename does not silently send top reading into the other branch.